The doc comments on SpecialPackage mostly restate what the code already says: the class summary lists the package kinds, and IsEnableBuy's summary retells its branches. They can drift from the code and clutter it. Keep only notes that say something the code cannot, such as how buy counts are keyed.

SpecialPackage is a BannerPackage. Its class summary lists the three kinds it can be: a monthly pass, a level package with rewards per player level, and a plain package with a sale end date. The code already expresses these through isMonthlyPack and through IsLevelPackage, which returns whether levelPackageObjsDic has any entries. The IsEnableBuy summary retells its branches: the monthly pass can be bought again only after it ends, and other packages until the key's buy count reaches EnableBuyCount. Anyone reading the method sees that logic directly, and if the logic changes the prose goes stale.

The one fact the code cannot show on its own is that buy counts are stored under a "BannerNo-Index" key. I am keeping that as a one-line plain comment and dropping the rest. No behaviour changes, so there is nothing new for a test to pin down. The same cleanup is happening in BannerPackage and TutorialManager, so the comment style should stay consistent across those files.